The local names in the syntax-highlighting helper do not say what they hold. The colorizer instance is `codeColor`. The chosen language is stored in a variable called `color`. The parsed colorizer output sits in `doc3`, which sounds like one of several documents even though there is only one. Anyone reading or changing how code blocks are highlighted has to work out what each name means. I want these names to describe their contents, in line with the naming cleanup going on in the other components. Behaviour must not change at all: the same input must produce the same markup.

SyntaxHighlight creates a CodeColorizer and defaults an ILanguage to C#. It then switches on the language string ("csharp", "c_cpp", "html", "css", "vbnet", "xml", "sql", "javascript", "java", "php") to pick one of the Languages values, and any other string keeps the C# default. It colorizes the code, loads the result into an HtmlDocument, and returns the content of DocumentNode.FirstChild.FirstChild via WriteContentTo. The logic is fine. The trouble is the names. `color` holds a language rather than a colour, `codeColor` is the colorizer itself, and `doc3` suggests earlier documents that do not exist.

I am renaming them to `colorizer`, `codeLanguage` and `highlightedDoc`. This is a pure rename. The switch cases, the C# fallback, the Colorize call and the FirstChild.FirstChild extraction all stay exactly as they are. I considered reshaping the switch into a dictionary lookup or adding a null check around the nested FirstChild access. I am not doing either here, because they would change structure or behaviour and would mix a functional change into a readability cleanup. The existing comments about the fallback and the assumed nesting stay in place, since they still describe the code accurately.

All of these variables are locals inside one private static method, so nothing outside it needs updating. The parallel renames elsewhere, such as `Pages` to `pages`, `scheme` to `hostUrl` and `est` to `blogTime`, are independent of this one. A test should pin the observable output so the rename is provably neutral. It should check that a known language like "sql" and an unknown string both produce the same highlighted inner markup as before, with the unknown one coloured as C#.